Every test that makes a server call repeats the same steps: set up a nullable holder for the answer, queue the call on the client, run until the holder is filled, then read it out. The duplication is noisy and easy to get subtly wrong. Tests should be able to make a server call and get its answer back in a single, readable statement.

Right now AuthToken declares a nullable GraphoStatusCode, queues GetAuthToken on AuthServer.Instance, asserts that LocalServers.RunUntil sees the answer set, and returns answer.Value. The player-groups check does the same with a List<string> that starts as null. The null sentinel only works because the callback never hands back null. If GetPlayerGroups ever returned a null list, the wait would just spin until it failed. The same pattern shows up in the shared login helpers.

I'll add a generic Call<T> on ServerScene. It takes the client connection and a lambda that receives a "done" continuation. Internally it keeps a separate answered flag, so that a null or default value still counts as an answer. Both call sites here then become one-liners. Because the LocalServers.RunUntil assertion now lives inside the helper, a timeout still fails the test. LogIn needs two values, so its call can answer with a tuple. The behaviour to pin down is unchanged: AuthToken should return the status, and the groups should equal the user's default group.